In the hypertext box, a link fires on any left mouse-up that GetCharIndexFromPosition maps into its text. That includes clicks in blank space past the end of a line, which snap to the nearest character. It also includes a press somewhere else that is dragged onto the link and let go there, for example at the end of a text selection. A link should be followed only when the left button is both pressed and released on the link's own words.

Today OnMouseUp takes the char index under the point and raises OnLinkClicked for the first run with an Href whose span holds it. GetCharIndexFromPosition always returns the nearest character. So a release in the empty area right of a line, or below the text, still lands on a link's index. Nothing looks at where the press began, so drag-selecting onto a link also follows it. To fix the first, I check that the point really sits on the glyph. I take the character's position and the next character's position. If the next one is on the same row and further right, that gives the right edge; otherwise I fall back to at.X plus Font.Height. I also require the point to fall within one font height from at.Y. To fix the second, I record the link under a left press in OnMouseDown and follow it on release only if it is the same run. The recorded run is cleared on every left release.

Test helpers that click links must now send OnMouseDown before OnMouseUp. The test should cover three cases, none of which may follow a link: a right click on a link, a press elsewhere released on a link, and a click in blank space past the line's end. A proper left click should still follow its link.